The folder activity panel no longer fits the reorganised UI code. Form buttons now live with the Welnotec components instead of the NorbeTix forms namespace, and the empty-comment prompt should show the warning icon. The panel must build and still stop empty comments.

FolderActivityViewPart still imports NorbeTix.UI.Forms.Buttons. The button components (SilverButton, SilverCloseFormButton) now live in the Welnotec.Components namespace, so that import is probably dead or breaks the build. I drop it rather than keep a shim namespace. The part probably also relies on something from Welnotec.Components.Page.ReportViewer that it used to reach through another import, so I import that namespace directly. I still need to confirm which type needs it. The empty-comment guard calls MessageDialog.Show with MessageDialogIcon.Exclamation. I switch it to MessageDialogIcon.Warning, which probably matches the icon set the dialogs use now. The other MessageDialog call sites in the project still need a look.

The guard's condition stays exactly as it is: string.IsNullOrEmpty on richEditor.PlainText, followed by a return. Only the icon changes. A test should cover two things. Submitting with empty plain text should show "Your comment must say something." with the warning icon and post nothing. A non-empty comment should still go through.